The drag-and-drop upload list is still saved, loaded and cleaned up through the older cloud and folder helpers. The card-receive code and the upload database code now resolve their folders through the shared folder manager in NordaTor.Utilities. The drag-drop list should use that same manager for its cloud location and file deletion, so every part of the app agrees on where files live. A pending drag-drop list should still be found, reloaded and removed after restart.

Today the save routine writes each DragDropUploadItem to DRAGDROP_FILE under ConfigData.CloudFolderManager.GetCloudLocation(). The load routine builds the same path, returns early if the file does not exist, reads each line back into UploadManager.Instance.DragDropUploadItems, then deletes the file with FolderManager.DeleteFile. The card receive threads and the upload database utilities are moving to DBFolderManager for incoming, deliver and database paths. If this file keeps the old helpers, its save and load could resolve a different cloud location from the rest of the app. So I switch both path computations and the delete to DBFolderManager and add the NordaTor.Utilities using. I use the manager directly rather than keeping a fallback to the old helpers, because one source of truth for the location is the point.

Adding that using probably brings a second Utility type into scope, which would make the unqualified Utility.CheckNetworkConnecting() call in the upload loop's default branch ambiguous. I qualify it as AlnoRexCloud.Utilities.Utility so it keeps calling the same method. I still need to check for remaining FolderManager or CloudFolderManager uses elsewhere in the file, and whether the ConfigData reference is still needed. A test should do a round trip: save the list, then load it from the same path, with the items restored and the file deleted afterwards. A missing file should return quietly, and a failed network check should still trigger CheckNetworkStatus.